The geometry that places the leg ends of the arc-shaped magnet, and the code that builds and updates its dipoles along the arc, use local names that say nothing about their purpose: a one-letter point, underscore-wrapped offsets, and a "buffer" axis. The rest of the code names offsets from the midpoint in a readable way, so these stand out and make the arc maths hard to review. I want these locals renamed to say what they hold, consistently in the creation and update paths. Positions, moments and dipole order must stay exactly the same.

The leg-end routine takes the midpoint of the two poles, posS and posN, and lerps from posT toward that midpoint by radius divided by the distance between them. That gives a point, currently called X, at the midpoint of the two leg ends. It then adds the offsets of posN and posS from the midpoint, called _NZ_ and _SZ_, to get posNE and posSE. In SetDipoles, and again in the path that refreshes existing dipoles in place through dipoles[index++], the code takes the cross product of NEOZ and TOZ, stores it as bufaxis, and uses it as the normal of the arc plane. Each arc dipole is slerped between NEOZ and TOZ, or TOZ and SEOZ, around mid. Its moment is _mps times the normalised cross of its radius vector with that normal.

Nothing here is wrong numerically. The problem is readability. X and bufaxis hide what the values are: the first is the midpoint between the leg ends, and the second is the arc's rotation axis. The comment above bufaxis already calls it the normal of the arc plane. The underscore names also break the "O Z" offset style used by NEOZ, SEOZ and TOZ. I will name the lerped point after what it is, the offsets NOZ and SOZ to match their siblings, and the cross product arcAxis.

One option is to fold the duplicated arc-building into a shared helper used by both the creation and the update branches. I am not doing that here. The update branch mutates dipoles it fetches by index rather than creating them, so merging the two means a real change to control flow and to the order of index++. That deserves its own careful review. Here I only rename, and I rename the same way in all four places the axis is used so the two branches still read alike. The comment noting the divide by zero when posT equals the poles' midpoint stays with its expression. Changing that behaviour is outside a rename and should be tracked separately.

The names are all method-local, so nothing outside the two methods should need changes. I still need to check that no other local in those scopes already uses NOZ, SOZ or arcAxis, and that dpm_T, which sits between the loops, and SmN, which follows them, do not depend on the old names. Both arc loops in each branch must switch to arcAxis, or the code will not compile.

A test should pin down that the output is unchanged. For a few fixed configurations of posN, posS, posT, radius and TCount, including a non-planar one, it should record posNE and posSE and each dipole's Id, Position and Moment. It should check those values exactly after the rename, for both first-time creation and a later refresh after the poles have moved.